The s_zam order form in wapro2sklep.Formatki.Sklep carries a long list of using directives for namespaces it no longer draws on. These include the Allegro, ERP/WProAPI and Subiekt API namespaces, GB, the Helpers and sempfor form namespaces, and SubiektAPI. They clutter the file, hide its real dependencies and tie the form to projects it does not need. The aim is for the form to import only what it actually uses, with behaviour left unchanged.

The s_zam form still imports GB, wapro2sklep.api.allegro and its wyszukiwanie sub-namespace, the whole wapro2sklep.api.erp.Shared and WProAPI families (Documents, DocumentStatuses, Payments/Payment), wapro2sklep.api.subiekt.Wysylka and Zam, wapro2sklep.Formatki.Helpers, wapro2sklep.Formatki.Sklep.sempfor, SubiektAPI.Subiekt and SubiektAPI.Subiekt.Payments. I plan to remove these directives rather than keep them "just in case". Leftover imports make the form look coupled to the Subiekt and WProAPI layers. If those namespaces are renamed or dropped later, the stale imports would break the build. Sibling forms in the same Sklep area need the same cleanup, so I'm doing it across them together.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method is the easiest to miss, because nothing names the namespace at the call site. The Delivery alias stays because it points at wapro2sklep.model. I keep wapro2sklep.Helpers and wapro2sklep.model too. Other partial-class files of s_zam may still need some of these namespaces in their own usings, which is fine, since using directives apply per file. The check is a clean build with no new unresolved-symbol errors and no change in overload or extension resolution. After that, a quick smoke run of opening the orders form should show it behaves as before.